Under Mono, after a model window that was saved and then closed goes away, its menu items stay merged in the main window's File menu. This happens at least when it is the last child window left. The main menu then shows stale entries such as Save Model for a window that no longer exists. Closing model windows should leave the main menu exactly as it was before they opened.

Today the model window base class overrides OnFormClosed and calls ToolStripManager.RevertMerge on the main window's MainMenuStrip. That handles Mono, which unlike .NET leaves a closed MDI child's menus merged. But a model window's FormClosing handler calls Close itself, and that Close disposes the window before FormClosed is ever raised. When OnFormClosed finally runs, the window's own menu strip has probably been torn down already, so the revert has nothing to work with. When another child remains, the next activated child merges its own menus and hides the leftovers. When the last child closes, nothing hides them.

So I turn the override into a private method and call it from the designer's Dispose(bool) when disposing is true. At that point the strip still holds its items. The null checks on the main window and on MainMenuStrip remain.

The test closes every existing child first, dismissing the unsaved-changes prompt for dirty windows, and records the File menu's items. It opens two type models, closes one through miFileClose, then saves and closes the other, the last child. Finally it asserts that the File menu's items equal the recorded list.